Light search fails when the discovery reply has an odd number of space-separated parts, such as a trailing space or a final light URL with no description URL after it. The user gets an error box instead of the found lights. Every light in the reply should be listed.

The search handler splits the reply on single spaces and sizes its result as urls.Length/2. It then keeps only the entries at even positions, dropping the XML URL that follows each light. A trailing space adds an empty part, and a reply ending in a lone light URL leaves an unpaired part. Either way the count is odd. Integer division then makes the array one slot too small for the last even position, so filling it probably overruns and the search reports failure. My fix is to split with RemoveEmptyEntries, so stray or doubled spaces vanish, and to size the array as (urls.Length + 1)/2, so an unpaired last URL still gets a slot. The even-position loop itself stays as it is.

For the test, I use the fake network's ReplyEnd. A bare trailing space must still leave "Kitchen" as the only listed light. Appending a Prefix-based URL must give two items. A failed search opens a message box, so a WinForms timer closes any extra open forms and the test fails instead of hanging.